The enum names for the remote-desktop client version and the authentication level are hard to read and hard to use. One is a run-on name with a typo ("Reqired"), and the other gives no clear sense of how versions compare. Callers of RDPControl, and the code that enables features by client version, need short, consistent names. The default version and the reset behaviour must stay as they are.

RDPControl's parameterless constructor passes Enums.RDPVersionType.rdpSixty to the base constructor. The tab-text/properties constructor uses the same value as its optional rdpType default. The reset path sets _lastAXConnectionProperties.AuthenticationLevel to Enums.RDPAuthLevel.NoAuthReqiredOrNoSSLOrOutOfDomainAuthOrAutoReconnect. The base constructor in the other partial file already compares versions with AX2, AX4, AX5 and AX6, and checks such as GroupBoxTSGateway gate on AX6. So I am renaming rdpSixty to AX6, which keeps the same default of the newest client, and renaming the long auth-level member to None. I only change names here. The values and the behaviour stay the same.

I could keep the old names as aliases in the enum. But the typo'd member has no value worth keeping, and a clean rename makes the compiler flag every remaining use. The enum definitions still need checking, and so does any place that serializes these values by name, such as the favorites import/export or XML. Stored files may hold the old names, and that would probably break if parsing is done by name. A test should confirm that a default-constructed control reports AX6 and that Reset leaves AuthenticationLevel at None.